Tests that swap in a custom first level each write out the whole level XML by hand, so the GameTests helper and the editor test carry near-identical markup that can drift apart. One shared way for any test to replace the first level is wanted, keeping the wrapper in one place.

Today GameTests.StartLevelFrom builds the level text itself: a heroSpawn with the given attributes facing E, a layer with a default floor of Stone2, then the caller's slices, assigned to LevelManager.Instance.fileInfosTxt[0]. The editor test does the same thing inline, but its copy has no default floor element. I will lift the GameTests version into the Play base class as a static helper that takes the spawn attributes and the layer body, then call it from both places. I prefer this over having the editor test reach into GameTests, because both classes already share Play.

Moving the editor test onto the shared wrapper means its tall level now gets a default floor of Stone2 where before it had none. That test only checks for no exception and six blocks, so it should still hold, though I still need to run it to confirm that the default floor does not alter the block count. The GameTests output stays the same, because the wrapper text is identical.